When the encrypted limit file is damaged, for example when a user's daily limit decrypts to something that is not a number, the ChildGuardian service should refuse to start and surface the parse error. It should not start with missing or partial limits. The failure must also not leave the configuration file locked, so the file can be repaired or rewritten afterwards.

The configuration readers open an XmlTextReader, loop over the elements, decrypt each attribute and parse some of them with int.Parse or DateTime.ParseExact, and call reader.Close() only after the loop ends. If a value such as LimitPerDay decrypts to "abc", the parse throws and the reader is never closed. The file then stays open for the life of the process, and a later write or a rerun of tests on the same file can fail. I'll wrap each read loop in try/finally so Close always runs, and do the same for the XmlTextWriter in the save path. I'll let the exception propagate instead of catching it and skipping the bad entry. Skipping would quietly drop a user's limit, and failing the start is more honest.

The test writes limit.xml into Machine.Dir with an encrypted "KASIA" user and an encrypted "abc" LimitPerDay. It then invokes the non-public OnStart by reflection, because the service exposes no public entry point for it. Reflection wraps the error, so the test expects a TargetInvocationException whose inner exception is a FormatException. OnStart probably sets AppLog.eventLog, so the test resets it to null in a finally block to keep other tests isolated.